The document delete page breaks in three ways. It fails with an error when opened without a `docF` parameter instead of showing no documents. A document type name containing an apostrophe, such as "Owner's Declaration", breaks the page script, so the names do not reach the browser intact. Choosing `img10` deletes the first record instead of the tenth. All three should behave correctly.

Today the page builds `strDocPath` from `Request.QueryString["docF"].ToString()`. When the parameter is absent, that call throws before the folder check runs. Concatenating the raw value works instead, because a null just yields the folder path. `File.Exists` on a directory is false, so the page probably falls to its "nothing to show" branch. A test should open the page with only `appFor` and expect `'none',''`.

The startup script wraps `strPath` and `strImageIds` in single quotes without escaping, so one apostrophe ends the string early. I'll run both through `HttpUtility.JavaScriptStringEncode` rather than stripping quotes, so the name arrives whole. The viewer page has the same pattern and needs the same encoding. A test should insert a quoted type name and unescape what both pages emit. In the expand-link loop, `expandlink.Substring(3, 1)` keeps only one character after the `img` prefix. For `img10` it compares "1" to `NodeID` and matches row 1. Taking `Substring(3)` keeps every digit. A test with ten records deleting `img10` should leave rows 1 to 9.